The ball-release code in BonusCollector.Die uses cryptic two-letter locals (sp, ba, dr) that make it hard to follow what is spawned, what is configured and what is parented to what. Give them descriptive names so the logic reads clearly, with no change to gameplay behaviour. This fits a wider naming cleanup across the project.

Die currently works like this. When amountToBoom is positive and isCanBurn is true, it takes a BALL from the pool and places it at the collector's position. It calls Bonused on its Ball component and spawns a standartDrones view through EZ_PoolManager. That view is parented to the ball at local zero, handed to SetView, and then the ball's direction is set from speed.normalized. The logic is fine. The problem is the names sp, ba and dr, which force a reader to trace each one back to see which is the pooled transform, which is the component and which is the visual. I'm renaming them to spawned, ball and droneView, which say exactly what each one holds.

This is a rename only, so the order of calls, the condition and the GameController.BonusCollector call stay the same. The new names are locals inside that one block, so nothing outside it needs to change, and "ball" doesn't collide with any other name in the method. Other files get the same kind of cleanup, such as nel becoming nextLine and cc becoming cell. No new test is needed. A play check that a bonus collector still releases a moving ball that carries the drone view is enough.